Code across the project finds and closes windows through the GUI manager using bare integer IDs such as 751, 753 and 757. Nothing at the call site says which window a number refers to. A typo, or an ID that changes later, fails quietly: the lookup returns null or the wrong window closes. The pet manager and the other managers and GUIs should refer to each window by a readable name that the compiler checks, so the intent is clear and the IDs are defined in one place.

In the pet manager, `Control.guiManager.FindGUI(751)` is cast to `PetGUI` in several places: when the shown model changes, after the pet info loads to call `LoadPetResource`, and when a pet is released. `FindGUI(757)` is cast to `PetLightAttrGUI` to push the attribute dictionary, and `CloseGUI(753)` closes what is probably the synthesis preview after composing. Each number is tied to its class only by the cast, and a wrong number just gives null, which the `!= null` checks then hide.

I'll give every window ID a named constant in a central `GUIDef` class and use those names at the call sites: `GUI_PetGUI`, `GUI_PetLightAttrGUI`, `GUI_PetSynthesisPreviewGUI`. An enum would need casts wherever an int is expected. It would also mean changing the signatures of `FindGUI` and `CloseGUI`, which are used all over the codebase. Integer constants keep the call shape and the runtime behaviour exactly as they are.

The values have to match the old literals. 751, 757 and 753 here, and 15, 54, 55, 68, 71, 103, 253, 254, 301, 302, 308, 602, 901 and 2 elsewhere, must each map to the right window. One `if (guiEvent == 751)` check in this file still compares a raw number, and I'll look at whether it should use the constant too. The same replacement has to be made in the store, social, tower, role, props, player and fuben code. A simple test should assert that each `GUIDef` constant equals its old literal, so the refactor is proven to change nothing.